In a looping schedule, a crawl ticker holding two text items from the same source, one in the default colour and one in red, exports for SMP862X with the red rendering overwriting the other, so the playlist's news pages repeat. Each colour or font variant should keep its own rendered pages so every item shows as authored.

The text-to-image path caches rendered frames in kvt under a key made of the item's UUID, font family, foreground and background ARGB, region width and height, and effect. A colour variant therefore gets its own cache entry and its own render. The trouble is the file-name prefix handed to _strings_to_image. It uses only data.FileName, the region size and the effect abbreviation, so the red render probably writes to the same paths as the first one, and both cache entries end up listing the same files on disk.

I'll make the prefix unique by adding kvt.Count for every render after the first. The first render's names stay as they are today. The count works as a suffix because entries are only ever added, so each new key sees a different value. Putting the ARGB or font name into the file name would also work, but it makes names long and font names may hold awkward characters. The test builds two crawl items with the second one red, translates for SMP862X with image text, and exports the playlist. It checks there are at least four "<news" lines and that none of them repeat.